The model's partial-class files each bring their own way of reading a number from a data table and falling back to a default when the key is missing. The energy part has a private helper, the protein part another, and the environment and minerals parts each define a local lambda. They differ in small ways, such as whether a null table is tolerated and whether the default is optional, so the same lookup can behave differently from part to part. I want one shared lookup used across the model, with no change to any computed results.

Right now EnergyProteinAllowable and EnergyTables read most of their table inputs through EnVal, a private static helper just after EnergyProteinAllowable. It returns the table's value when the table is not null and holds the key, and otherwise returns the caller's default. The protein part uses ProtGet, sometimes with two arguments and sometimes with three. ModelEnvironment builds a local Func named val that always falls back to 0, and ModelMinerals builds a local Func named get that takes an explicit fallback. These four helpers do the same job, but they are separate copies, and nothing keeps them in step.

That is the real problem. EnVal checks for a null table and the two lambdas do not, so reading a table that is not set up yet gives a default in the energy part and an exception in the environment part. ModelEnvironment also has spots where val cannot express what it needs. For An_GasEOut and An_CPIn it falls back to the open ternary form, checking ContainsKey on one table and then calling val on another. That makes the code longer and harder to read for no gain.

I am going to use one helper, Val, on the shared partial class, in place of all of them. It takes a table, a key and an optional default, so the existing two-argument ProtGet and val calls map onto it directly, probably with the default of 0 they relied on. The three-argument EnVal, ProtGet and get calls map with their defaults unchanged. I prefer this to keeping EnVal and making it internal, because its name ties it to the energy part. It is also better than leaving each file's helper in place and only fixing the null handling, since that leaves four copies to drift apart again. The shared helper has to keep EnVal's null check so the energy part behaves exactly as it does now. The parts that used the lambdas only gain from that.

The call sites keep their exact keys and defaults. EnergyProteinAllowable still passes -1 to EnergyTables for urinary N when Ur_Nout_g is missing. Trg_MP_NP still falls back to 0.69, CPGain_FrmGain to 0.15, and Mlk_NP to mlkProd times mprot over 100. The ternaries in ModelEnvironment become nested calls, as in Val of enrg_data_frame with the Tbl4_1 value as the default. The default is now computed even when the first key is present. That is only a dictionary read with no side effects, so the result does not change. I need to check that ProtGet's two-argument form really did default to 0 before I remove it, and that no other file still calls EnVal, ProtGet or the lambdas.

Several other parts must change with this: the protein, environment and minerals files, plus whatever file now holds Val. I also have to make sure Val's parameter type accepts every table passed to it. The tables are IDictionary of string to Double, as the lambdas declared, and the micr, mp and Tbl6_2 tables should be checked to see that they match too.

A test should cover Val directly: a present key returns its value even when that value is 0 or negative, a missing key returns the given default, a missing key with no default returns 0, and a null table returns the default and does not throw. Beyond that, a full model run for each stage, lactating cow, dry cow, heifer and young calf, should give the same Tbl1_3, enrg, rpt02 and rpt082 values as before.